Changing a subject's ID (対象者ID) works, but the code behind it is fragile. The duplicate check walks every subject row, even though the subject table is keyed by its ID. The commit and rollback around the rename also name Jisseki, MonsinJisseki and Taishousha one by one, so a table added to the dataset later could be missed. When a rename fails, every change it made in the master dataset should be undone together. Behaviour users see should not change.

Today the rename handler builds the new long ID and rejects it if any Taishousha row or any Jisseki row already uses it. For Taishousha this is a linear Any scan over a table keyed by TaishoushaID. The typed table's FindByTaishoushaID does a keyed lookup and gives the same answer, so I'll use that. The dialog that decides IsNewTaishoushaID should get the same lookup so both places check in the same way. Jisseki is different: it has many rows per subject and is probably not keyed by that ID alone, so its Any check stays. Around the rename, the code accepts changes on the three tables before the edit, accepts them again after the edit, and on an exception rejects them on the same three. Calling AcceptChanges and RejectChanges on the whole JissekiDataSet does the same job and cannot miss a table.

One side effect: the first dataset-wide AcceptChanges also commits pending edits in any other table of the master dataset, which before were left pending. I still need to check that nothing reads RowState or GetChanges on those tables later. The rollback only reverts work from this attempt, because everything was accepted just before. Tests should cover three cases. Renaming to an ID that is already in Taishousha or in Jisseki must still show the "already used" error. A successful rename must move the subject's rows in every table to the new ID. A failure while the rows are being renamed must leave all tables as they were before the rename.